The lobby tests each open with a comment of the form "Job N: …", such as "Job 4: lobby entry" or "Job 31: lobby slots and glow". The other test classes do the same. These numbers point to a work list that means nothing to anyone reading the tests. The short labels mostly repeat what the long, descriptive test method names already say. The numbers also run across files with gaps, which suggests an order or grouping that the test code does not have. The test sources should read on their own, without these bookkeeping markers, and keep the same test behaviour.

Each [Fact] in LobbyTests starts with a one-line comment that tags it with a job number and a short title. Examples are "Job 5: daily login streak" for TheStreakGoesOnAfterYesterdayAndThePanelStaysShutOnceClaimed, and "Job 7: wool cut" for TheWoolCutWaitsThenPaysAfterTheSpeechOrIsLost. The method names already describe the behaviour under test in more detail than the titles do. The comments carry nothing a reader needs. Their only extra content is the number, and that refers to a tracking list outside the code.

The numbers are a problem because they look meaningful. In this file they go 4 through 10 and then jump to 31. Someone reading it would wonder where the others are, or whether the order matters. The same "Job N:" pattern runs through the other test classes: SaveDataTests, MenuTests, GameTests, PurchaseTests, StoreTests and ScoringTests. So the cleanup has to cover all of them together. If only one file is cleaned, the inconsistency stays.

One option is to turn the comments into something structured, such as xUnit traits or a display name, so the grouping survives. I don't think that is worth doing. Nothing in the test bodies or the SceneTest base class appears to depend on these labels, though I should grep to confirm nothing in the project reads them. The descriptive method names already serve as the human-readable index. Another option is to rename the comments into plain descriptions without numbers. That would just duplicate the method names. Deleting each comment line outright is the simplest fix, and it leaves every test body as it is.

No behaviour changes, so no new test is called for. The check is that the whole suite still compiles and every test passes exactly as before. I also need to make sure that removing the comment lines doesn't disturb the lines that come right after them. Those are the first statements, such as Data.gameLevel.Value = 3 or Tap(L, "getDailyReward"). After the edit, a search for "// Job" across the test sources should come back empty.